Several methods in the admin client's instance and update handling are hard to read, and some names say the wrong thing. The variable holding the new module junction path is named as if it were the old one. The variable holding the update domain is called a progress object. Other names, such as a dictionary of connection values and a filtered list of conditional shortcuts, are opaque. The DistributeClients GUID is repeated as a literal. I want these methods tidied up so the names match what they hold, with behaviour exactly as before, so the update and setup paths are easier to maintain.

This is a cleanup with no change in behaviour. Several spots in this class read worse than they should. GetInstancePath and GetPastDays store a value in a local and then return it on the next line. The shortcut loading code filters for items with a VisibleSqlCommand and keeps the result in a variable called iEnumerable. Reconnect collects the connection child nodes into a dictionary called cti. I'll fold the trivial locals into direct returns and give the other two names that say what they hold: conditionalItems for the shortcuts and connectionValues for the dictionary.

The most misleading name is in the setup lookup. sOldModulUNC is built from ExtrasPathUNC plus Modules and the module GUID. The log text next to it calls this the "New junction directory". The else branch, which falls back to ProductDB.ModulExtraPath, is the old shared location. So the variable should be sNewModulUNC. The same kind of problem appears in the update routine. The object unwrapped from the AppDomain is an UpdateDomain, yet it is called oProgress, which makes the Run and Dispose calls look as if they act on a progress reporter. I'll rename it oUpdateDomain. That keeps the Hungarian prefix style the rest of the method still uses, so it doesn't clash with oInst and oUpdates.

The filter on the shortcut list currently calls l.Cast<ShortCutInfo>() before Where. From its use, l is probably already a typed collection of ShortCutInfo that ReadShortCuts fills. If so, the Cast does nothing and I can call Where on l directly. I still need to check the declared type of l. If it turns out to be a non-generic or differently typed list, removing the Cast won't compile, and I would keep it. The query stays deferred, as it is today. Count() and the later foreach each enumerate it. I'm leaving that evaluation pattern alone so the cleanup changes nothing at runtime.

For DistributeClients, the code builds the GUID from the string literal "3DE74ADF-3B11-4A77-A0E0-1C2132DD7E35". CoreDB already supplies module identifiers such as guidModule, and it probably also defines guidDistributeClients. Reading it from there keeps the identifier in one place, so the literal cannot drift from the value other code uses. Before I switch, I need to confirm that the CoreDB value is exactly this GUID. If it is not, the ExistsDatabase branch would write or compare against the wrong identifier. I could also inline guidDistId, but the local is used further down, so keeping it and only changing where it comes from is the smaller step.

Nothing outside this file should need to change, because all the renames are local variables. The only outside dependency is the CoreDB member, and that should already exist. The log messages in the setup branch keep their wording. Only the interpolated variable name changes, so log output is the same as before.

Tests should pin down that nothing moved. Loading shortcuts must still run VisibleSqlCommand only for items that have one, and must skip the connection entirely when none do. Reconnect must still merge missing connection child nodes into the new config. GetPastDays must still return now minus the given days minus one hour. A small assertion that CoreDB.guidDistributeClients equals the former literal would guard the one substitution that could change behaviour if the values differ.